The Yes/No confirmation box accepts a language argument but its buttons do not reflect it. Callers that ask for a language should see Yes and No in that language. Callers that pass no language should keep the buttons exactly as they look today.

Right now `Show` takes `language` with a default of "EN", builds a `CustomMessageBoxYesNo` from header and message, and moves on to choosing an owner window. Nothing in that path reads `language`, so `btn_cmb_yes` and `btn_cmb_no` keep whatever content they start with. I want to change the default to null and set the two button contents only when a language is actually passed. I'm not hard-coding "EN" and always overwriting, because that would replace the existing button text for every caller that never asked for localisation. I'll get the yes/no pair from a helper keyed by language. I still need to check how that helper handles an unrecognised code: it should fall back to sensible text rather than leave a button empty.

The owner selection and the rest of `Show` stay as they are, and existing call sites compile unchanged because the parameter remains optional. Callers that explicitly pass "EN" will now get the helper's English labels instead of the designer defaults, which should be the same text but is worth confirming. A test should check three things: passing a known language sets both button contents, omitting the argument leaves the original content untouched, and the boolean result still follows which button was clicked.